The list tests cover FrmFilter, FrmFixed's [List] save and the list job on FrmAA03. They do not cover deleting from the declaration list (FrmAA01) or from the consignment list (FrmQA02). For each of these, I want a test on a fresh company database. It should check that after a delete the chosen row leaves the grid, and that every table keyed by that record's UUID loses its linked rows. The consignment test should also check that the list's totals are worked out again. A broken delete would leave orphan rows or stale totals that nobody notices.

The list suite exercises FrmAA03 end to end: search, filter, columns and delete. FrmAA01 and FrmQA02 have their own delete buttons, P03, and nothing tests them. The risk with these deletes is not only the grid. FrmAA01 probably removes the declaration from CardA and its dependants from CardB, Card_A and CardH, all keyed by the UUID. FrmQA02 probably removes the consignment from CardO and its lines from CardP. If either form misses a table, the database is left with orphans and no one sees it. So the tests must query each table directly and not trust the grid alone.

To seed the data I insert rows with InsertData on top of Open_Company. I need an Admin row in Users, because saving and deleting probably take the [Users] lock. The other test classes are adding that same user for the same reason. CardA has many text columns that probably do not accept nulls, so I fill each listed one with an empty string. Three declarations with distinct dates give a known order. Since the grid shows A3, B2, A1, I assert the newest is first. Deleting the middle row, B2, then tests that the right record is picked and not just the first or last one.

I also use the FrmAA01 test to cover that form's search and filter. I type an exporter into F0202 and press P07, which should leave one row. Then I open FrmFilter through With_Dialog and set Customer to "Alpha" with a checked date range of 1 January to 20 February 2024. That should leave only A1, because A3's date falls outside the range even though its customer matches. A second filter dialog, confirmed with nothing set, should bring all three rows back before the delete. This depends on the filter dialog clearing earlier conditions. If that fails, the row count after the delete will show it.

For the consignment list, the SolAll values are 100, 250 and 75, all with SolM of 1. After deleting O2, the remaining total should be 175. I assert with Contains on TotalUSD.Text rather than equality, because the number format on that label is not something I want to pin down. The assertion still proves the total was worked out again and not left at 425.

These tests depend on the test kit behaving. A leftover modal from an earlier test could answer a With_Dialog meant for this one. Open_Company now disposes every open form first, and Through_Dialogs now closes any unexpected modal and fails the test. A delete that quietly pops up a confirmation or error box will still not show up as a failure that way, since P03 is clicked outside Through_Dialogs. If P03 on either form asks for confirmation, I will need to wrap the click in a dialog step. I should check that when I run the tests.

Each test closes its form at the end, like the existing FrmAA03 test. I also update the class summary so it names the two new deletes and what they must do.